When the Elixir server closes the connection right after sending a data header, before the data itself arrives, the client does not handle it. It should report a disconnect to the listener, the same way it already does when the server closes mid-reply, and end the request cleanly. Any server that drops mid-transfer currently trips this.

In the client's reply loop, a data header is handled by reading the next message straight away with m_Client.Receive(), because a header is always followed by data. The comment there only says a header is always followed by data, while the loop elsewhere treats a null message as the server closing the connection. This one read skips that check. It goes on to Debug.Assert on the message type and then uses the message, so a null here probably ends in an exception instead of a Disconnected call. The fix is to check for null right after that Receive. On null I call l.Disconnected(), set done and break, which matches the existing handling. I don't move the data read back into the main loop, because the header and its data belong together.

For the test, I start a loopback TcpListener on port 0. It accepts one peer, reads one message, writes a DataHeaderMessage with mime type "text/plain" and then closes. The client sends a request to that port. The test asserts the recording listener sees only "disconnected", with no data event and no "done".